Tapping a dug tile while the den's decorate bar is in its fill or paint option does nothing. Fill-ins and paint cannot be bought, and gems are never charged. That bar also needs its decoration rows and their options set up. Separately, nothing proves that a den survives a quit and a restart on the same device. This covers dug and half-dug tiles and their dig marks, a growing plant patch, a laid egg, a dance floor's speed upgrade, the stars spent, and fills and paint. Players must find their den as they left it.

Right now `Zone`'s touch handling only acts in dig mode. `draggable` is true only for `InteractMode.Dig`, and otherwise the touch returns false, so fill and wallpaper modes have no effect on tiles. In the den scene, the `ModeBar_Paint` popup is built with just a furniture button: no scroller, no row template, no options. So the decorate flow cannot be exercised end to end. `SetInteractMode` only stores the mode, so nothing turns the grid highlights on for fill.

In `Zone` I'll handle a tap in fill or wallpaper mode on any tile before the dig logic. Only rough-dug tiles that are not the sky qualify. Fill also requires `allowDigging`, no furniture and `allowFilling`. The cost comes from a selected decoration's `storeCost` via `CanAfford`, and the save is flushed right away. Filling reuses the tile-type swap that digging already does, so I'll pull that into a shared helper rather than copy it. I'll make `SetInteractMode` show the grid for any mode but Normal, so the fill rows appear. The scene builder gains a decorating bar with Fill, Paint and Clear options. The plant patch gets a `guid`, probably so it can be matched up again on load.

For persistence I want a real round trip, not a hand-built `GameState` fed back in. So the test helper should load the main menu, wait for its init, and call `GameStart.Restart` with the same `Host.persistentDataPath`. It then boots and plays back into the den. The state is saved as Main is left, which is the path players actually take.

The cases to pin down follow:
- A dug tile comes back Rough with hp 0 and no A* obstacle.
- A half-dug tile stays in Dig with hp between 0.01 and 0.99 inclusive, and is the only entry left in `digTiles`, so its mark survives.
- A planted patch is still `GrowingPlant` with seed 3001, and its `timeSincePlanted` is no less than before and at most a second more.
- A laid egg is still on floor 2 with guid 9. Tapping it shows `Bunny_Birth`, and after a second restart the floor has no egg, so hatching is saved too. The floor's seeded `state` value, `int.MinValue | 1799`, is an unclear encoding. I'll copy it as the existing tests use it rather than reinterpret it.
- The speed-upgrade test also restarts and checks level 2 and 9 stars.

The decorate test is the subtle one. The player has 50 gems and 900 experience. Gold Paint, 4004, says it needs level 6, so tapping its row must leave the mode Normal. Fill, 4002, opens the filling bar with its first fill row active. I'll tap a dug tile, then ground, then the surface. Only one charge may land, which takes gems to 48. Then Paint, 4003, goes on three dug tiles. Gems end at 8, so the third tap must be refused for want of gems. Clear, 4001, on tile (7,5) must take its paint off. The gem count remains 8 after this, so that tap is not charged anything. After a restart, tile (5,5) is Dig with hp 1 and an obstacle. Only (6,5) carries 4003, and the gems are still 8. This does not check that `FillIn` drops the paint flag, since (5,5) is never painted.

The popup-level test asserting that showing `ModeBar_Filling` alone sets and clears fill mode probably no longer reflects how the mode is chosen, which now comes from the bar's option. The end-to-end test covers the mode switching instead, so I'll drop the old one. I still need to check that the save-and-load code round-trips `prettyWallDef`, tile hp and the patch's guid.